The host's command set cannot yet drive a battle scene. An rpc command goes to every matching [RPC] method in the scene, so there is no way to target one ship's network view. Nothing can move the mouse or feed a network view its synchronised state. Scripted battle tests need all three to steer ships, aim and replay server updates.

Today "rpc NAME args" calls GameServer.Send with the name and the remaining words, and it reports "no [RPC] method" when nothing receives it. That works for scene-wide calls such as the controller's ReceiveRandomTable. In a battle, though, every ship carries the same RPC methods on its own network view, and a broadcast reaches all of them. I'll keep the plain form and let "NAME@ID" pick one view by id through Network.Deliver. The id is parsed with int.Parse, so a malformed id throws rather than being ignored. The zero-count message stays the same for both forms.

I also need a "mouse x y" command that sets Input.mousePosition with invariant-culture floats, because the controller reads mouse movement against lastMouse. A "state ID floats..." command hands the values to Network.DeliverState and reports "no network view ID" when nothing takes them. Each command then runs a frame so its effect is visible, and the header comment needs the new command names.

Network.Deliver and DeliverState probably still need to be written or checked. Tests should pin down that an @ID rpc reaches only the ship whose view has that id, and that an unknown id produces the message.